Some start-up paths of ctlMain end the whole program: no HSPA device found, a COM port that fails to open, a busy SIM, an empty SIM holder on a board that can't switch holders, or a SIM that wants its PUK. Today the tests can't cover these paths, because ending the program would also end the test run. I want tests that can start the app on such hardware and check which message box it shows and that start-up stops.

The rig starts ctlMain inside the test process. A timer closes each message box it finds, and the box's text goes into Messages. That works while start-up carries on. On the paths that end the program, though, ctlMain probably quits the process or the message loop after the box, and this would take the xunit runner down with it. So these cases need a process of their own. I'll give the test assembly an entry point: a static Program.Main, marked STAThread for WinForms, that builds a Rig from its arguments as hardware changes and calls Start. If Start returns, it writes "Started". The rig's dispose then undoes the hardware file as it does now. The close-dialogs handler also has to write each message's text to standard output, because the parent can only see that output.

On the test side, a static helper runs "mono Tests.exe" with the changes as arguments. It sets the working directory to the base directory so the exe is found, and redirects stdout. It must read to the end before WaitForExit, or a full pipe could deadlock. The output is split on '\n' with empty entries dropped, which removes the trailing newline. A test can then assert the exact message list. Because "Started" is missing from the expected list, the same assertion also proves that start-up ended. An empty list is the case where the program ends with no box at all. Cases that do finish, such as sim_busy=2 or board=ARK-2151V, stay in-process.